In the Send DTMF dialog of a call window, a key pressed on the pad sends its tone at once. It also lands in the digits box. If the user then presses Send, that digit goes to the far party a second time. Each pad key should reach the far party exactly once, even when Send is pressed after it.

Today Key_Click does two things. It appends the pressed key's text to txtDigits and calls SendDigits with it. The box is what Send transmits, so a pad key such as 4 is heard once from the pad and once more when Send is pressed. I plan to stop the pad from writing into txtDigits, so the box holds only digits the user typed for Send. The other route would be to clear the box after each pad send, but that would throw away anything the user had typed into it. The summary comment needs updating to say the box keeps only typed digits. I still need to check whether anything else relies on pad keys showing in the box.

The test should open the dialog from a talking call's tsSendDTMF button. It then clicks btnKey4, btnSend and btnKey7 and waits until the PBX reports a 7 for 102. The assertion is that the dtmf lines for 102 since just before the clicks are exactly ": 4" then ": 7", with no repeated 4 and nothing from the empty Send in between.